When food slots are placed, and when a moved slot arrives, their layer is set with a hardcoded 8. This duplicates knowledge of which layer the special UI camera or raycast uses. If that layer changes, these assignments silently break. The placement code should take the layer from one named place in the class, so every food slot ends up on the right layer consistently.

Today the placement branches for foodOne, foodTwo and the special foodSp slot each set the slot's gameObject.layer to the literal 8. They do this right after registering the slot in currentFood and currentFood_Num and before hiding the timer "Panel" mask. The move-completion path in the other partial file does the same when a moving slot lands. Its comment says it is undoing the layer 0 set during the move. Four scattered magic numbers for one concept make it easy for one site to drift. So I am replacing each with m_UISpecialMask, a field on LayOutCtrl that the partials share.

Despite its "Mask" name, the field has to hold a layer index, not a bitmask, because it is assigned straight to gameObject.layer. I need to check its declaration and initial value. It should probably come from LayerMask.NameToLayer rather than a shifted value, or every slot would land on a bogus layer. In the other partial, the same cleanup swaps the hardcoded 80 grid step for width_Items in the compare collider size and in the straight-versus-diagonal distance checks. Those belong to the same effort.

A test should confirm that slots placed from each of the three branches, and a slot after a completed move, all report the layer that the special UI raycast or camera expects.